When the imported Excel sheet has a blank cell in column F9, the rows that should fall into a group are not matched. Those rows are silently left out of the grouped output. Blank F9 cells should be treated like blank F5, F7 and F16 cells, so that every row lands in its group and the processed data is complete.

For each distinct key row that is not a header or summary line, the code builds a filter string, sfilter, and passes it to dtExcelData.Select to collect the matching rows. F5, F7 and F16 are already wrapped in Isnull(...,''), so a DBNull in the sheet compares equal to the empty string in the key row. F9 is still a plain equality test. When F9 is null, the key value dr[7] comes out as an empty string, but F9 = '' is not true for a null cell. foundRows then misses those rows, and the group comes out short or empty.

The fix is to wrap F9 in Isnull(F9,'') the same way as the other nullable columns, and to update the comment so it lists F9. I am keeping to that one column instead of wrapping every column. The remaining columns probably always hold values, and changing them widens the scope for no clear gain. A test should use a sheet where some rows have an empty F9 and check that those rows now appear in the matching group. It should also check that rows with a filled-in F9 still group the same way.